The foot-mode enumeration (`MonoPodalicoEnum`) has only three real values: both feet, left foot, right foot. Yet the code refers to them through more than twenty alias names, such as `DX`, `SX`, `Bipodalico_DX`, `Normale`, `Sinistro` and `Monopodalico_dx`. The charts mix these freely. As a result, a reader cannot easily tell that two checks test the same value, and some names mislead: `Bipodalico_DX` reads like a two-foot mode. I want each foot mode to have one name only, `Entrambi`, `Sinistra` or `Destra`, used the same way everywhere. What gets drawn for each exam type must not change.

In this chart, each half of the drawing is guarded by a check on `tmp.MonoPodalico`. The left half is drawn whenever the mode is not `DX`. That half covers the dashed guide lines through the load centre, the line from `p(202, 207)` to that centre, and the block of `DatiEsameSx` values under the left headers. The right half mirrors it, guarded by "not `SX`", with `DatiEsameDx`, `p(602, 207)` and the right headers. `DX` and `SX` are only aliases of `Destra` and `Sinistra` in the enum, so the behaviour is already correct. The trouble is readability.

The underlying cause is the alias block in the enum. It gives the same three integers many spellings, and each chart picked its own. One chart says `Normale` and `Bipodalico_SX`, another says `Sinistro`, another `Bipodalico` and `Monopodalico_sx`, and this one says `DX`/`SX`. A maintainer comparing two charts has to look up the enum to confirm the conditions agree. Names like `Bipodalico_DX` for "right foot only" actively invite mistakes.

I could keep the aliases and only mark them obsolete, or just normalise the call sites and leave the block in place. I prefer to delete the alias block outright. Once the names are gone, the compiler finds every leftover usage, and nobody can drift back to them later. The enum's own comment says the aliases carry no `EnumMember`, so the serialized contract still consists of the three members. Their numeric values (0, 1, 2) also stay as they are, so stored exams read back the same.

In this file, each condition keeps its exact shape: "not `Destra`" for the left panel and "not `Sinistra`" for the right. For `Entrambi`, both halves draw. For `Sinistra`, only the left halves draw, and for `Destra` only the right halves. The header strings drawn above each data block sit outside these guards and stay as they are. The one risk I can see is any code that turns text into the enum by name, or stores the name instead of the number. A value written as "DX" or "Normale" would no longer parse. That probably needs a look wherever `Enum.Parse` or similar is used on this type.

Beyond this file, every other chart and the platform code that still uses an alias has to move to the three canonical names. That includes the variance panels, the FFT view, the single-foot baricentre path and the platform's zeroing of the unused foot. The build will enforce this once the aliases are removed. Comments that mention the old names, such as the one mentioning `Normale`, `Bipodalico_SX` and `Bipodalico_DX`, should be rewritten so they match the code. This file's comment still says the right panel is skipped "when MonoPodalico is SX" and the left "when it is DX". That comment should be updated to the canonical names too.

A test should pin down, for each of the three modes, which panels and data rows this chart renders. Both appear for `Entrambi`, only the left for `Sinistra`, only the right for `Destra`. Running the same three-way check on the other charts would confirm that the renaming did not flip any condition. A small check that the enum exposes exactly three names, with values 0, 1 and 2, would guard against the aliases coming back.